When background music is played, the resource key "BGM/" plus the clip name is built three separate times: for the cache lookup, the Resources.Load call and the cache insert. If one copy is edited and the others are not, lookup and storage stop matching. Behaviour must stay exactly the same.

The music-playing method resets MusicAudioSource.volume to 1, then tries mAudioClips.TryGetValue with "BGM/" + audioClipName. On a miss it calls Resources.Load with the same concatenation and, if that returns a clip, adds it to mAudioClips under a third copy of the string. These three copies only agree because nobody has touched them yet. If the folder prefix is ever changed in one place, every play would miss the cache and reload from Resources, or Add could throw on a duplicate key. That is fragile, and it also rebuilds the string up to three times per call.

I'll compute the path once into a local, musicPath, and use it for all three calls. The logic itself doesn't change: the null checks, the load fallback, and assigning the clip to MusicAudioSource.clip even when it stays null. A dedicated helper or a shared prefix constant is probably overkill for a single method. To pin this down, a test should play the same clip twice, confirm the second play reuses the cached clip, and confirm a missing clip still leaves the source's clip null.